The class built by the OpenType contextual and chained-context format 3 readers is called `ColType`. That name says nothing about what it holds, which is coverage tables per position. Give it a name that reflects its role, with behaviour unchanged, so the font-lookup code is easier to follow and maintain.

ReadContextFormat3 and ReadChainFormat3 each create a `ColType`, register it with `lookup.SetSubtable(index, rule)`, and fill it from the glyph, backtrack and lookahead counts. The class derives from TContextSubtable and holds arrays of TCoverage. So it is a coverage-based context rule, and `ColType` is unclear. I'll rename the class to TCoverageContextRule and keep its body as it is. That is a better fit than adding a wrapper or an alias: nothing about reading or applying the rule changes, only the name.

Every reference has to follow, or the project won't build. Besides these two readers, the name also appears in MouseLLHook.FillDictionary, which builds entries from UTF-16BE keys, and in the attachment writer and its WriteFileSpecs parameter. Those all need the same rename. That attachment code calls a constructor that takes bytes and a key. It is probably worth a separate look to confirm it really means this type. A test should show that context and chained format 3 lookups still shape the same as before, and that embedded-file name trees come out unchanged.